On Mono, the grid of non-serialized items on the breast pump screen does not work as it does on .NET. Its combo cells show and store the picked text instead of the item's id. An editor opens on the list's first entry, not the cell's own entry. Columns set up before the list had items can stay unbound. Edits to the current row's item do not reach the screen. Users see wrong category and item names, get "is required" errors, and save wrong data. The grid should show display names, store ids, keep the chosen entry, and save it correctly.

WICDataGridView listens to its BindingSource only through ListChanged, and there only to move Position and the current cell to a row that AddNew has just added. Combo columns use the stock DataGridViewComboBoxCell. On Mono that cell shows the text the user picked and stores that text as the cell's value, even when the column has a ValueMember and DisplayMember. The grid therefore shows and saves category and item names where the business objects expect ids such as CategoryId and NSIT_ID. The validation that follows probably explains the "is required" messages.

I want .NET's behaviour without changing every screen. The screens build plain DataGridViewComboBoxColumn instances, so I override OnColumnAdded and swap in a private ComboBoxCell template for any combo column that does not already use one. That cell does two things. GetFormattedValue searches the cell's DataSource list for the item whose ValueMember equals the value and returns that item's DisplayMember. ParseFormattedValue takes the open editor's SelectedValue whenever a ValueMember is set. When there is no list, no value or no ValueMember, GetFormattedValue falls back to the base behaviour, and ParseFormattedValue does so when there is no open editor or no ValueMember.

The editor needs its own fix. Mono's combo editor opens on the first entry of its list and stays there, and a screen's EditingControlShowing handler may also hand the editor a narrower list, as happens for the item column once a category is chosen. So in OnEditingControlShowing I set SelectedValue to the cell's value before calling base. After base I note the picked index, set SelectedValue again, and if the value is not in the new list I put the noted index back rather than leave nothing selected. The null and empty-ValueMember cases return early.

Binding is the second cause. Mono binds columns only when DataSource is set, so columns defined while the source had no item type stay unbound. On a Reset from ListChanged, if any column is not data bound but its DataPropertyName now matches one of the source's item properties, I set DataSource to Nothing and then back to the same source, and return. After that rebind those columns are bound, so the check should not trigger again in a loop. It does read GetItemProperties on every ListChanged, which I think is cheap enough.

Third, Mono's BindingSource does not turn a property change of its current item into ItemChanged. NavigatorUserControl already handles this with its own WatchCurrent and CurrentItemChanged. Rather than copy that code, I move it into a shared Friend class, CurrentItemReporter, and use it in both the navigator and the grid. The grid calls Watch on DataSource changes and on the source's CurrentChanged, and I also unhook CurrentChanged when the source is replaced. Watch works out the current item from Position and Count rather than reading Current, because Mono's Current throws while a child list is being reset to a shorter list. The change handler checks the same range before calling ResetCurrentItem.

The test should work the way a user does. Before editing, the first row's cells should show "Breastfeeding Supplies / Nursing Pads". After a row is added, a new ScreenFixture.PickInCell should open each combo editor, return the entries offered, and pick one. The category list should hold an empty entry plus the active categories, and the item list should be limited to that category. Leaving the grid should raise no "is required" message. The new supply's CategoryId should equal the first row's. After saving, a restarted work item should read back the same CategoryId and NSIT_ID. Finally, removing that row and saving again should leave no trace of its ID in the data file.